The "添加人" (added-by) column in the control panel list tables prints the user's name straight into the generated HTML. A name containing characters such as <, > or & breaks the table markup or renders as markup. Names should always appear as plain, literal text.

Both list builders in this controller, the normal list and ListForEdit, assemble table rows by string concatenation. They substitute $F_Item with T_User.F_Name.ToString() untouched, and fall back to an empty string only when the name is null. Nothing escapes the value, so the browser reads any markup characters in a user's name as HTML. The same pattern exists in the other controllers that render an added-by cell, and those need the same treatment so the tables behave alike.

Moving these tables to Razor views would give automatic encoding, but that means reworking every hand-built row. Wrapping the value in HttpUtility.HtmlEncode at the point of substitution is the smallest fix and leaves the existing null check alone. I still need to confirm that HttpUtility resolves in each file. Other text columns built the same way probably deserve a look later. A test should show that a name like "<b>A&B</b>" appears literally in the cell and that a null name still produces an empty cell.